The Hyper-V backup code is hard to read because many local variables have names that say nothing or mislead. Merge jobs are iterated as "vm", snapshot settings as "vm", switches and ports as "foo", and there are throwaway names like "b", "a", "cd", "dy", "ss", "tt" and "s", plus a searcher called "manager" or "manage". Readers have to trace each loop to learn what a variable holds. Each local should be named for what it actually is, so the WMI query, snapshot and disk-copy logic can be followed. Behavior must not change.

This is a naming cleanup and nothing else. Several loops in this file walk WMI collections under names copied from a VM query. CheckSnapshotMergeFinishUS and CheckSnapshotMergeFinishCN query Msvm_ConcreteJob but call the query "vmQuery", the searcher "manager" and each job "vm". The two methods that filter Msvm_VirtualSystemSettingData with SettingType=5 do the same thing: one deletes backup snapshots that lack the label, and the other finds the snapshot whose parenthesised suffix matches. Both loop variables there are snapshot settings, not VMs. GetVirtualSwitch and the port lookup use "foo". The port lookup also uses "ss" and "tt" for the lowered port name and the port text.

I plan to rename each local after its content: jobQuery/searcher/job, snapQuery/searcher/snapshot, switchQuery/searcher/switchObj, port/port_name/port_text. The disk-check result "cd" becomes "match". The connection loop variable "a" becomes "connection". The settings loop variable "b" becomes "setting". In the latest-snapshot search, "ss_max" and "s" become max_time and snap_time. I am not extracting a shared helper for the two merge-check methods, even though they are nearly identical. That would change structure, and they differ in the localized ElementName and JobStatus strings they compare against. Keeping the edit to renames keeps it easy to review.

One spot goes a little past a pure rename. The disk copy loop iterates "dy" and immediately copies it into enum_disk. I will make enum_disk the loop variable itself and drop the alias. I also have to update the Path.GetFileName call so it uses enum_disk. The value is identical, so the destination path is still m_backupDir plus the file name. It still relies on m_backupDir ending with a separator, as the comment there says.

The main risk is a missed reference. If a renamed variable's old name is left in use, the compiler will catch it. It will not catch two names in scope at once, and none of the new names shadow fields or other locals. For example, "searcher" appears once per method, and "match" does not collide with anything in the disk-comparison method. In GetVirtualSwitch, the searcher is disposed at the end, so that Dispose call must move to the new name. The lambda parameter "s" in disksinfo.Find remains. It is a separate scope from the renamed snap_time, so there is no conflict. Query strings, property names such as "ElementName", "JobStatus" and "Connection", and comparison logic all stay untouched. That includes the culture-dependent DateTime.Parse and the DateTime.Today starting bound.

Similar renames are needed in neighboring files so the codebase reads consistently. The OS-info query there iterates Win32_OperatingSystem under "volume" names. The backup-point XML reader calls each field node "VM". The decompress copy loop uses "j" and "m_buffer_size" for a local const that looks like a field. These are the same kind of fix, and I'll do them together.

There is no behavior to test beyond a build and the existing backup flow. A full backup of one VM should create a snapshot, copy its disks under the same file names, and clean up old backup snapshots exactly as before. The latest-snapshot selection should pick the same snapshot. A regression run that compares the log output and copied file names before and after would confirm nothing moved.